Across the Engine classes, many small methods store their result in a throwaway local variable and then return that variable on the next line. This shows up in BeforeDelete, GetContextMenuInfo2, the field helpers IsNumber and IsFormula, the value-rule text getter and the coerce callback. The pattern adds noise, hides how trivial these methods are, and invites inconsistent naming. I want these methods to return their expression directly, with exactly the same behaviour, so the code reads more cleanly and reviewers can see at a glance what each one does.

Right now, methods such as BeforeDelete assign true to a local like deleteIt and return it. GetContextMenuInfo2 stores the result of GetContextMenuInfo in a local and returns that. IsNumber and IsFormula store a bool from UtilityFunctions.IsItNumeric or from a Microsoft.VisualBasic.Strings.Left comparison, and GenericOutputField_CoerceValueRequest holds the result of PerformTypeCast in temp. The value-rule getter does the same with EncodeString(ValueRuleCode). None of these locals is read a second time or changed, so nothing causes a bug. The cost is readability and consistency, because each class names its local differently (retValue, ret, result, myClass, ParentMenu).

I plan to fold each one into a direct return of the same expression. I won't add helpers or change signatures. Each expression is evaluated exactly once, as before, so side effects stay the same, including the double change notifications that the comment on the value-rule getter describes. I will keep the existing comments, since they document real behaviour, such as the InputField cast kind and the empty-string case in IsFormula. CADDrawing's Clone keeps its Debug.Assert and now returns null directly.

The same pattern exists in the sibling classes (pages, actions, drawings, output fields), so I'll apply it there too and keep the code base uniform. Because this is purely a refactor, tests should pin down behaviour rather than structure. BeforeDelete still returns true. GetContextMenuInfo2 yields the same menu that GetContextMenuInfo builds. IsFormula is true for a value starting with "=" and false for an empty one. The encoded value-rule text round-trips unchanged.